When a user starts a new order from the dashboard home, the app goes straight to customer selection. That gives no view of orders already in progress. From the dashboard, the user should first see their open orders. From there they can either tap one to resume it or choose to create a new one, which then continues into the normal creation flow.

Today `Next()` goes straight to the customer fetch whenever `architect.Customers.Count == 0`. It calls `WebApiOrder(settings).Customers(settings.User)` and then moves into selection. `start(header)` always calls `starter.Start(true)`, so every header it starts is treated as a new creation. I want to branch only when the top of the navigation stack is a `DashboardView`. In that case I push the active-orders dashboard page with the architect and a callback. Any other entry point keeps the existing customer fetch, so flows that don't come from the dashboard home keep their current behaviour.

The callback handles both outcomes. When `startNew` is set, it calls `Next()` again. At that point the stack top is the active-orders page and no longer `DashboardView`, so it falls through to the customer path and there is no loop. For an existing order it calls `start(selected, false)`. That means `start` needs an `onCreation` parameter that defaults to true and is forwarded to `starter.Start`, so existing callers stay unchanged. The AR branch in `start` probably still needs a look to confirm that resuming works there. Tests should pin three things: from the dashboard, `Next` lands on the active-orders page; NEW reaches customer selection once; and tapping an order starts it with the creation flag false.